When the pet wears the scarf, the home screen never shows it. The pet has no scarf attachment, and the PROD14 "wearing" marker stays hidden. Other wearables display correctly. The scarf should appear whenever it is worn, so players see what they equipped.

Right now, when the home screen applies the pet's wearables, it checks P1Wearables["Scarf"] against "4". Only that value sets the Spine "Scarf" attachment on HomeScreenEvlelorTouch.EvlelorHSAnimation and enables the PROD14 "wearing" sprite. The existing comment says only "4" is handled. The value that marks the scarf as worn comes from HomeScreenEvlelorTouch.Scarf, and that value is "1". So a worn scarf never matches, and nothing is shown. The fix is to compare against "1" and to rewrite the comment so it names where that value comes from. I should still confirm in HomeScreenEvlelorTouch that nothing else writes "4".

I'm leaving the structure alone. This is one equality check, and any value other than the worn one should still show nothing. There's no reason to accept both values or add a range. A test should check two things. With Scarf set to "1", the attachment is set and PROD14's wearing marker is enabled. With any other value, such as "0" or "4", neither happens.